When the program runs under Mono, creating a new company mishandles its header. The multi-line company data typed in the box comes back with LF-only line breaks. The header then fails to split into its large first line and the smaller lines below it. The header image save also goes wrong, because the path uses a Windows backslash. The header should look the same under Mono as on Windows, and the image should be written into the company's folder.

Today the header text S is DatiDitta plus the P.IVA and Cod.Fisc. lines joined with vbCrLf. When DatiDitta contains an LF, S1 is cut before the first CR and S2 starts two characters after it. That only works if DatiDitta's own break is CR+LF. Mono's multi-line TextBox gives LF alone, so the first CR in S is the one appended after DatiDitta. S1 then holds all of DatiDitta, LF included, and S2 starts at the P.IVA line. I want to split at the first LF instead, take what comes before it with any trailing CR trimmed, and start S2 one character after the LF. This yields identical S1 and S2 for CRLF and LF-only input, and needs no Mono check. The no-break branch stays as it is. The same Mid/InStr pattern sits in ImpostazioniVarie in two places, and it needs the same fix so the previews match.

The image save builds its path as CartellaDellaDitta plus a backslash plus the file name. GDI+ takes the path literally, so on Linux the backslash probably does not act as a separator. IO.Path.GetFullPath turns it into the system separator. I prefer that to rewriting the concatenation here, because that form may be used elsewhere. A test should pin down that "Ditta Alfa" CRLF "Via Uno 1" and "Ditta Alfa" LF "Via Uno 1" give the same S1 and S2. It should also check that the JPEG lands inside the company folder.